Two inventory cases are not pinned down by the player menu tests. Dragging a potion out of a quick slot onto armour in a regular slot should not trade places, because quick slots only take potions and targeted items and would end up holding armour. The potion should go back to its quick slot and the armour should stay where it was. Dropping an item when every tile around the player already holds loot should leave it in its slot, whether it sits in the inventory or is worn. Both outcomes need tests so they stay fixed.

In InventorySlot.OnDrop, the drag is put back only in two cases: when the source is an EquipmentSlot that cannot take the item in the target slot, or when a trader item lands on an occupied slot. A drag that starts in a quick slot and ends on a regular slot holding armour passes neither check, so the two items swap. The armour then sits in a quick slot that would never accept it if it were dropped there directly. The existing test QuickSlotRefusesArmourWhichStaysOnTheCursor only covers the direct case, armour dropped onto a quick slot.

I will make OnDrop put the drag back when the source is a quick slot, something is really being dragged, and the target holds an item type that quick slots do not take. The allowed types are consumable, voodoo, trap, wand and throwable. I could instead make the quick slot refuse the incoming item in its own Replace. That would leave the source slot half-updated partway through the drop. Putting the drag back through Inventory.dragFromSlot.Replace is the repair path OnDrop already uses, so it keeps the state consistent.

While working on InventorySlot, I will also let Replace hand the item back for an index past the end of the inventory. The observedItem getter already treats such an index as empty, and a trader item dropped on one should be put back too.

For the tests, I will extend the quick-slot test. After the armour lands in Slot60, I give a big health potion and check that it arrives in the quick slot. Then I drag it onto Slot60 and assert three things: the potion is still in its quick slot, the armour is still in slot 60, and the cursor is cleared with no dragged item. I will also check the armour placement before this step, so that a failure in the first half is not mistaken for one in the second.

For the full-ground case, I add to the existing drop test. Ten times, I add a plate torso and drop it through its slot's dialog. With nine surrounding tiles, the last drop has nowhere to go, so the item must still be in its slot. A worn torso dropped from ArmorSlot must also stay equipped. I reuse the same slot variable so the assertion points at the last attempt. Whether the drop code already handles this or needs changing elsewhere still needs a check.

The Use and Orc helpers at the top of the test class appear to be unused by these tests now, so I will remove them rather than leave them behind.